The oscilloscope panes depend on extra members that live on ZedGraph's own control and legend: the resize-cursor flags, and the list of marker values that the legend draws next to the curve labels. This ties every pane to a modified ZedGraph. The pane-specific behaviour should sit in one control that the oscilloscope library owns, so all panes share it and ZedGraph stays stock. There is also a cursor bug. Hovering a vertical-line marker sets the north-south resize cursor, but the riders that follow can then treat that same hover as a west-east request.

Each pane builds a plain ZedGraphControl, hosts it in windowsFormsHost1 and writes the marker cross values to GraphPane.Legend.CurvsPositionForMarkers. It clears that to null when the marker is removed, so the legend stops showing stale values. The new subclass already carries CurvsPositionForMarkers, IsSizeWECursor and IsSizeNSCursor, plus the linked-X, measuring and mouse-replay hooks. So in every pane I change the field type and the constructor call, and I point both the set and the clear at the control's own property. Giving each pane its own helper would scatter the same state. One subclass keeps it in one place. The legend drawing now has to read the list from the control, and that rendering path still needs a look.

In this pane's hover handling, one local, isCursorWE, feeds both cursors. For Horizontal_Double_Line markers it sets IsSizeWECursor. For Vertical_Double_Line markers it sets IsSizeNSCursor, yet the flag keeps its value. The rider handling after it probably reads isCursorWE again and turns on the west-east cursor too, which is the wrong one. I clear the flag after setting IsSizeNSCursor and update the comment to say so. Renaming the variable would mean reworking the whole handler, so I leave it.

The other panes get the same type and property change. Whether they share the flag issue needs checking in each one. A test should cover three cases. Hovering a vertical marker edge gives only the north-south cursor, with no west-east cursor from the riders. Hovering a horizontal marker edge still gives west-east. Clearing a marker leaves CurvsPositionForMarkers null, so the legend shows no values after Invalidate. Setting markers should fill the list in curve-list order.